In M_BoatSlaver, the method that lays out the log tip rows keeps two temporary Vector3 locals. Each is built and then passed on at once and never used again, so the code is noisier than it needs to be. Please simplify it so it reads directly, with the scroll extent and the row positions left exactly as they are.

Right now the method takes the entry count of ObjArr as a float, item_l. It builds a Vector3 named v3 with y equal to TipsItem_padding times item_l and hands it to Set_Drag_nums. Then it loops i up to item_l. Each pass builds _v3 at the start point's x and at y plus TipsItem_padding times i, and passes that with the i-th child to create_item_info. Neither local is read anywhere else, so I can build each vector inline at the call. The arguments come out the same, and so does the order they are evaluated in.

I'm leaving the rest alone: the float loop bound, the redundant cam alias and the cached x and y. Changing those is a separate cleanup and could shift behaviour. Nothing else needs to change. A test would check that Set_Drag_nums gets the same extent and that every row is created at the same local position as before, including when the array is empty.